SpinPartyNet's parsing code for the board award list and the shop list is hard to follow because of its local variable names. In the shop parsing, `array` and `array1` say nothing about what they hold, and the award loop keeps a throwaway local that adds nothing. I want these readable so the next person touching the shop or award parsing can see at a glance what each value is. Parsing behaviour must not change.

In the shop branch, the code casts `arr` to an ErlArray called `array`. It loops while that cast is non-null, pulls each element into `array1`, and reads positions 0 through 4. The comment above says each row is [id, prop award, score award, max buys, bought count]. So position 0 becomes `id`, 1 and 2 become AwardData for `propAward` and `scoreAward`, and 3 and 4 go through ClassStaticEx.ToInt into `maxCount` and `buyCount`. The names `array`/`array1` hide that one is the list of rows and the other a single row. Renaming them to `shopRows` and `shopRow` makes the code match the comment. Earlier, the award loop over `wArr1` assigns each element to `list` only to pass it straight into GetBoardInfo with `true`. Inlining the cast there is clearer than giving it a misleading name like `list`.

This is a pure rename and inline. The null guard in the loop condition, the index positions, the casts and the order of adds into `shopData` and `model.ShowAward` all stay exactly as they are. I'm only renaming and not restructuring further, for example by pulling row parsing into a helper, to keep the review trivial. I still need to check that no other code in the method uses the old names after the loop. Any existing test that feeds a shop payload should still produce the same ShopData ids, counts and awards. A test that pins those fields for a sample row would confirm nothing shifted.